In the contents import form, a user can remove or reorder rows in the import list. When a transfer/import setting then changes in the config, the rows are rebuilt from the original list, and the removed rows come back. The form also holds on to the caller's own list, and it throws if the import bin combo box has no entries when it sets the initial selection. The rebuilt list should keep the user's edits, the caller's list should be left alone, and an empty bin list should not crash the form.

Right now the constructor stores the caller's `mediaPathList` reference directly in `m_importMediaPathList`. The field comment says that removing or reordering rows only touches the ListView, never this list. `OnConfigValueChanged` calls `UpdateImportItemList` for most "Transfer/Import" paths. Since the rows are probably rebuilt from `m_importMediaPathList`, any row the user deleted or moved reappears in its original place after a settings change. Sharing the reference also means that if I make the form write to the list, the caller's collection would change as well.

My fix is to store a copy of the caller's list in the constructor, keeping null as null. In the config handler, just before `UpdateImportItemList`, I clear that copy and refill it from the current ListView items in display order, taking each item's `Tag` as a `MediaItem` and skipping any item whose tag isn't one. I could instead update the list inside every remove and reorder handler, but syncing at the single rebuild point covers every way rows can change, with no need to track each one. I'll update the field comment to describe this behaviour.

I'm also guarding the initial `comboImportBin.SelectedIndex = 0` so it runs only when `UpdateComboImprotBin` has added items. Otherwise setting index 0 on an empty combo throws. A test should remove and reorder rows, raise a qualifying config change, and check that the rebuilt rows match the edited order. It should also check that the caller's list is unchanged, and that the form builds without error when there are no bins.